Several names in the card-game scripts are unclear or misspelled. Examples are the inspector button fields `te` and `t`, the `countDieHeroNum` counter, the `CardTakeDamge` method, and the throwaway locals `psc` and `scCard`. Anyone reading or searching the code has to guess what these names mean. They should be renamed to clear, correctly spelled names. Gameplay, networking and editor behaviour must not change.

In CardManager the `te` field is an EditorAttributes.Void that only exists to draw a ButtonField, and that button calls SpawnAndDraw_Player. CheckIfAllHeroDied counts the heroes with `isDead` in `countDieHeroNum` and shows the loss when the count equals 5. CardTakeDamge is a misspelling. I'm renaming these to `spawnAndDrawButton`, `deadHeroCount` and `CardTakeDamage`. The logic stays exactly as it is, including the hard-coded comparison to 5 and the early return for the local player's own card.

Renaming the public method breaks callers. NakamaServer's OpCodes.CardTakeDamage case calls `Players.CardTakeDamge`, so it has to switch in the same change. I still need to search the project for any other callers, including UnityEvent or string-based references. A serialized field rename could lose inspector data. These Void fields hold nothing, so FormerlySerializedAs shouldn't be needed. I'm applying the same cleanup elsewhere: Hand's `t`, the `psc` and `scCard` locals, and FlipTest becoming FlipWhenPlayed. There's no behaviour to test. A compile check and a networked damage message reaching the renamed method are enough.